When a user has stored "sort by file name" and then starts a new compare, the two trees still come up in sequence order. The stored choice is only applied once the sort toggle is flipped again. On top of that, the right-click toggles for sort and show-differences do not reflect what is stored, so the UI can say one thing while the trees show another. A new compare should open already sorted the way the user last chose, and those toggles should show the stored choices. That way the user does not have to redo a setting they already made.

Today the settings-apply routine runs with `_bFromSettings` set, and it only touches `BOM.TableView.Sort` when the sender is the `chkSortBySeq` control. A new compare calls it with no sender, so the sort step is skipped entirely. The data is loaded in sequence order, and that is what the user sees even when `My.Settings.SortByFileName` is true. Separately, nothing pushes `showDifferences` or `SortByFileName` into `chkShowDifferences` and `tglSort`, so those right-click toggles can disagree with the stored values.

The least intrusive fix is to treat "no sender and name sort stored" as if the sort toggle had fired. I'll make the Select Case switch on `If(sender Is Nothing AndAlso My.Settings.SortByFileName, "chkSortBySeq", sender?.Name)`. Using `sender?.Name` also removes the outer null check, so the branch body is reused as it stands, including `TreeFormatter.SyncScrolls()` afterwards. When there is no sender and sequence order is stored, the expression is Nothing and no branch matches. That is correct because the load order is already sequence. I'd rather not duplicate the sort strings in the compare path; that would let the two places drift apart.

For the toggles, I set `chkShowDifferences.Checked` and `tglSort.Checked` right after `_bFromSettings` becomes true. Their handlers then presumably bail out rather than re-entering the apply routine or writing settings back. I still need to check that each handler really honours that flag. A test should set `SortByFileName`, run a compare, and assert two things: the first-level BOM nodes come out in part-number order, with the job's own line first, and `tglSort.Checked` is true. It should then restore the setting so other tests are not affected.